The FRAP wizard no longer lines up with the current viewer and the BRABETIX step enumeration. During the small-version bleach steps the viewer should show its crosshair for placing the FRAP target. When the wizard reaches the evaluation step, the intensity quantification setup should run. The wizard code needs to match the names the viewer and BRABETIX now use.

Today, when the step is BleachL0 or BleachL1, the wizard enables the GUI FRAP target and sets the viewer's IsFRAPtargetActive. At every other step it clears both. It then starts the quantification setup (end tool, intensity quantification, selected element) when the step equals EFRAPStep.Quantify. Other code is moving from older constants to BRABETIX enums. Here the viewer side probably exposes the crosshair through IsCrosshairActive, and the evaluation step is probably named eFRAPStepEvaluation. Both need a look in the viewer subject node and the enum to confirm.

I keep the structure as it is. In both branches only the viewer flag changes: set true at the two bleach steps, false otherwise, so the crosshair is never left on after bleaching. IsFRAPtargetEnabled on GUISubjectNode stays as it is. The quantification block stays the same and only the step it compares against changes. A test should step through the wizard and check that the crosshair is on only at BleachL0/BleachL1, and that reaching evaluation sets CurrentQuantifyTool to End and QuantificationType to Intensity.